The battle HUD shows no health bars over units and buildings. Players cannot see how damaged their own forces are or how hurt the enemies they have spotted are. Aircraft that run on fuel show nothing about how much fuel they have left, and a player's own units do not show whether they are on hold fire, hold position or deployed. I want a small bar over each living unit and structure the player knows about. It should carry a fuel strip for fuelled aircraft and a small state marker on the player's own units. The bars must respect the test harness setting that hides aircraft bars.

The HUD already has the parts I need. HasFuelBar decides which entities carry a fuel gauge: non-null entities whose definitions are airborne with a positive fuelCapacity. HealthColor, DrawUnitStateBadge and Box are there as well, and ProductionTimers shows the usual way to walk w.Entities and draw per-entity overlays. What is missing is a pass that draws the bars themselves. I will write it as a sibling of ProductionTimers and keep it in the same style. The caller that invokes it each GUI frame probably still needs a look to be sure it gets wired in.

For each entity I skip it if it is dead or if w.IsKnown(0, entity) is false, so unscouted enemies are not revealed. When w.HideAircraftStatusBarsTest is set, I also skip airborne entities so the harness can look at the aircraft alone. The anchor comes from Session.View.StatusBarScreenPosition. A negative z means the point is behind the camera. I convert to the 1440-wide top-left canvas by dividing by scale and flipping y. I cull anything outside 0–1440 horizontally, above 74 (so bars do not sit over the top bar) or below height. Buildings get a 64-wide bar and units a 36-wide one. I clamp the health ratio and guard the divisor with Mathf.Max(1, …) in case a definition has zero hp.

When a fuel strip is present, the dark backdrop grows to cover it, and the strip uses Art.OreColor. Badges appear only for team 0. Hold fire takes precedence over hold position, which takes precedence over deployed. A test should check several things: unknown enemies get no bar, dead entities get none, and off-screen or behind-camera points are culled. It should also check that the harness flag removes only aircraft bars and that badge precedence holds.